The chat input loop in OnlinePlayerMessage walks over each typed character using a loop variable named `i`. That name reads like an integer index, and it makes the backspace, enter and append logic harder to follow. The variable should get a name that says it holds a character. Behaviour must not change.

The coroutine loops until isFinished is set. On any key press it iterates Input.inputString with a char named `i`. A backspace trims the last character of sendText.text if the text is not empty. A newline or carriage return sets isFinished and plays the ChatSend sound. Anything else is appended while the length is at most 140. The comment already notes that this lets the text reach 141 characters. Calling a char `i` suggests an index into the string, which it is not, so I am renaming it to `c`. The loop is small and local, so a short name that means "character" is enough.

This is a rename only. The comparisons against "\b"[0], "\n"[0] and "\r"[0], the length check and the append all keep their meaning. I am also leaving the 141-character behaviour alone, because changing it is outside the scope of a rename. Nothing outside the loop refers to the variable. A test would only confirm that backspace, enter and ordinary typing behave as before.